The link analyzer marks a backlink as "Internal link" and ignores it whenever the linking page's host merely ends with the domain being checked. Unrelated sites such as notexample.com are therefore treated as internal to example.com and dropped. Only the domain itself and its real subdomains should count as internal.

Right now the internal-link check is `url.Uri.Host.EndsWith(urlBeingChecked)`. That is a plain suffix match on the string, so any host whose name happens to end in the same characters passes. A link from notexample.com to example.com gets ScoreReason "Internal link" and Score LinkScore.Ignore, and a real external backlink disappears. The check exists for forum sites where users link to their own pages, so it should catch the exact host and its subdomains and nothing else.

I'll match on a label boundary: the host equals urlBeingChecked, or it ends with "." followed by urlBeingChecked. That is the same rule DataCollector.cs uses around line 1046, so the two places will agree. This still treats www.example.com and forum.example.com as internal. The comparison stays case-sensitive as it is today, so I should check that both sides arrive normalised. The unused AltaRio.Core.Domains using can go. A test should show that a lookalike host is no longer ignored while the exact host and a subdomain still are.